Loading algorithm definitions fails when a NAME or ABBREVIATION line has no value after the key. Today such a line makes the loader index past the end of the split line and throw, so a single incomplete entry, such as an algorithm saved with a blank abbreviation, keeps the whole file from loading. The loader should accept these lines and treat the missing value as an empty name or abbreviation. This matters because blank names and abbreviations are easy to produce, and the rest of the definition is still usable.

Each of the parsing branches in this data loader walks the lines of a definition. It splits each line into S and dispatches on the key in S[0]. For NAME and ABBREVIATION it assigns S[1] straight to Algorithm.Name or Algorithm.Abbreviation. When the line holds only the key, the split probably yields a one-element array, and reading S[1] throws an IndexOutOfRangeException that aborts the load. That is the cause: the code assumes a value is always present.

The same pattern repeats across several parsing blocks. Each has a NAME branch, and all but the last also have an ABBREVIATION branch. All of them need the same guard, or the crash moves to whichever variant wasn't fixed. I'll check S.Length > 1 before reading S[1] and fall back to string.Empty. I prefer empty string over null because callers probably display or compare these strings, and empty keeps them non-null. An empty value is also a fair reading of "key with nothing after it". I'm not wrapping the loop in a try/catch, because that would hide real format errors in other keys. I'm also not changing how the line is split, since other branches such as LOOPUNITTYPE depend on that split and I don't want to change their behaviour.

Edge cases: a line like "NAME" with no separator, and one with a separator but nothing after it. The second probably already gives an empty S[1] if the split keeps empty entries, so it was never the crash. The guard only changes the case where the array has one element, and values that are present load exactly as before. Other keys may index S[1] too and could have the same weakness. I'll look at them, but I'm keeping this change to the name and abbreviation fields, which are the ones that can legitimately be blank.

A test should load a definition whose NAME line and ABBREVIATION line carry no value. It should assert that loading succeeds, that both properties are empty strings, and that the remaining fields parse normally. It should also check that a normal definition keeps its name and abbreviation unchanged, and the test should be run against each algorithm variant the loader handles.